Several source files in the UI presentation layer carry stale using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and produces unused-import warnings. I want these files' imports trimmed to what they actually use, with no change in behaviour.

This file currently imports DALRONO.TORMEREX.BusinessLogic.Helpers, DALRONO.TORMEREX.Shared.Extensions, devDept.Eyeshot.Control and DALRONO.TORMEREX.UIPresentation.Views, but it probably uses no type or extension method from any of them. I intend to remove those four and keep the rest, such as devDept.Eyeshot, devDept.Geometry, devDept.Graphics, BusinessLogic.Models, Logging and Services.Request. The same cleanup is going through sibling files, and some of those also pick up renamed DesignPresets members, so the whole set has to compile together.

The risky case is Shared.Extensions. Dropping an extension namespace does not make a call site look wrong in the editor, yet the build fails if an extension method from it is still used. The same goes for an Eyeshot control type that is used only by its short name. So I will rely on a full build instead of reading the file, and check that no new ambiguity or missing-type error shows up. A test adds little here beyond a clean compile and an unchanged run of the existing suite.